When an existing scheduled event is opened in the schedule editor while activity templates have not been loaded yet, the editor shows template defaults instead of the event's own values. The stored call profile is the clearest case: it is replaced by the template's default. Saving in that state can also fail with a null reference if no template or call profile is selected. Opening an event should always show its stored description, call profile and other settings, whether or not templates are already cached. Saving should tolerate a missing template or profile.

Today, when templates come back empty, the loading method awaits `LoadActivityTemplatesAsync` on the target user's activity service and then carries on with the freshly loaded list. Open has already applied the event's values by then, so whatever happens after the load puts template defaults over them. `LoadCallProfiles` makes this visible: it always picks `template.CallProfile` as the selection and never looks at the profile stored on `EventItem`. The save path dereferences `template.Title` and `SelectedCallProfile.CallProfile` with no null checks, so it can throw when either is missing.

My fix is this. Once the async load succeeds and returns templates, and the editor still holds the same event it held before the await, I run `OpenInternal` again for that event and return early. The event is captured before the await and compared afterwards, so a load finishing after the user has switched to another event does not reopen the old event. During that reload I unhook `OnEventItem_PropertyChanged` and keep `IsInitialized` false, putting it back in a finally block. Reapplying through the existing open path seems better than copying individual fields back in after the load, because open already knows how to map an event onto the view model. Whether `OpenInternal` hooks the handler again needs a look. If it does, the unhook prevents a double subscription. In `LoadCallProfiles` I read the stored profile id only while not initialized, which covers opening. After the user changes the template, the template default still wins. The stored profile is matched by `ObjectId` against the rebuilt list, the same way the default is matched, and a blank or unknown id falls back to the default. On save I use null-conditional access for both `template?.Title` and `SelectedCallProfile?.CallProfile`.

Tests should check four things. Opening an event with an empty template cache ends up showing the event's call profile and description. A template change after open still selects the template default. Switching events during the load does not reload the stale event. Saving with no template or profile selected does not throw.